Singleton managers are reached in two different ways across the UI and gameplay scripts. Some call sites name the generic base, such as GlobalSingletonBehaviour<AudioWrapper>.I or LocalSingletonBehaviour<HGL_WindowManager>.I. Others, sometimes in the same file, write TransitionManager.I or UserData.I directly. The long form is noisy, harder to scan, and forces readers to know whether a manager is global or local just to call it. The settings screen and its sibling screens should reach every manager the short, uniform way, with no change in behaviour: same windows opened and closed, same sounds, same connection check order.

In the settings screen every button handler goes through the generic base type. Close plays "menu-sound" through GlobalSingletonBehaviour<AudioWrapper>.I, then closes "SettingsScreen" and opens "MenuScreen" through LocalSingletonBehaviour<HGL_WindowManager>.I. Save first checks GlobalSingletonBehaviour<ConnectionProxy>.I.Connected(). After that it validates the username and email. On any failure it fills MessagePanel's title and message and opens "MessagePanel" the same verbose way. Yet the same handler already writes UserData.I.LastUserName and UserData.I.ReloadUser() in the short form. The inconsistency has no reason behind it. It just makes the code harder to read.

The short form works because of how C# handles static members. A class such as PlayManager is declared as LocalSingletonBehaviour<PlayManager>, so the static I on that closed generic base can be named through the derived type. PlayManager.I binds to exactly the same member as LocalSingletonBehaviour<PlayManager>.I. It is not a new lookup or a different instance, only a different spelling. PlayManager itself already writes TransitionManager.I in places, which tells me that form compiles for at least that manager. For HGL_WindowManager, AudioWrapper, ConnectionProxy and MixpanelWrapper, I still need to confirm that each one derives from the singleton base closed over itself. If a type is used through a base that is not closed over its own type, the rename would not compile.

One edge case would break the "no behaviour change" claim without a compile error. If any manager declares its own static I that hides the inherited one, the short form would bind to that member instead. I will search for such declarations before touching the call sites. The HGL_WindowManager name is also qualified with the HGL namespace in some files and not in others. I keep each file's existing qualification and only drop the generic wrapper, so no using directives need to change.

I considered other routes and set them aside. One is adding a per-class static accessor or a using alias per file. That adds code to shorten code and still leaves two spellings in circulation. Another is changing the singleton base so that I is no longer generic. That is a much larger change and would touch lifetime semantics, global versus local, that I do not want to disturb here. Writing the derived type name directly needs nothing new and reads like the call sites that already use it.

The edit has to reach every script that uses the long form, not just the settings screen. That includes HowItWorksScreen, ExitPlayConfirmationScreen, StartLoader, MessagePanel, GameScreen and PlayManager, plus probably others. In PlayManager there is a redundant (PlayPracticeScreen) cast on a GetComponent<PlayPracticeScreen>() result, and I can drop it while I am there. I must preserve the order of logic in the save handler. The comment says the connection check runs before validation so an offline user sees "dsc_no_connection" rather than a format error. The rename leaves that order untouched, and the same holds for the callback and the conditional arguments passed to the update call.

There is no new behaviour to pin down, so the check is that nothing moved. The project must compile without ambiguity errors. A smoke pass should confirm the settings flows: close returns to the menu with the sound, save while offline shows the connection message first, and a short username or bad email shows its message. A test asserting that X.I and the base-qualified form return the same instance for each manager would guard against a future hiding member.